Uploading a relay's disturbance recording to a file name that does not exist yet should leave exactly the matching .cfg and .dat pair under that name. Today the upload chain breaks partway, so nothing usable gets written. It must work even when no caller listens for upload notifications.

When the job status handler sees Completed, it calls EndSession on the communication wrapper before setting uploadEvent. But JobReadyEventHandler carries on with that same session to fetch the recording. It ends the session itself only when noOfRecording is zero, so the early EndSession cuts the chain off. The handler also calls onUploadIEDRecording with no null check, so a caller that never subscribed, like a plain upload, probably hits a NullReferenceException. I will stop ending the session on Completed rather than reopen a session later, since the handler already owns the teardown. I will guard each onUploadIEDRecording call. In the synchronous listing path I will move ending the session into the finally block, so a failed read does not leave it open.

The test triggers a recording on relay 1 for module SPCD3D53 and connects. It then uploads to a fresh folder with the bare name "fault1". The Returns helper probably checks that the call comes back. The folder must then hold exactly fault1.cfg and fault1.dat, compared in sorted order. That pins down that the extensions are added to a name given without one, and that no stray files are written.